The account tests in the lobby build their own UI instead of using what the scene loads. They create bare screens with a helper, fill rows by hand through `Set`, call handlers such as `OnEquipBtn`, `OnUseBtn` and `OnClose` directly, and patch the mailbox prefab's toggles through reflection. These tests can pass while the real lobby, with its prefabs, tabs and buttons, is broken. I want each scenario driven through the screens the loaded scene actually shows, with clicks on the real buttons, so that the tests cover what a player does.

Today the tests in `AccountTests` get their UI from `Screen<T>()` and `WithButtons<T>(...)`, which create components in isolation. The equip test creates a `ListItem_Weapon`, fills it with `ItemManager.Instance.GetInvenDB(500)`, and calls `row.OnEquipBtn()`. The mail test is the worst case. `Mailbox()` loads the `MailBoxCenter` prefab, adds two `UIToggle` objects named "GiftTab" and "ItemTab", and sets the private `m_Toggles` field through `BindingFlags`. It also builds a stray `UIScrollView` with a `ScrollView_MailBox` so that a row can be filled by hand. None of this checks that the lobby's own prefabs are wired up. It only checks that the handlers work when the test supplies their inputs.

The root cause is that the tests skip the path from the loaded scene to the widget. My plan is to get every screen but the message box from `UIManager.Instance`, using the getters for the popups, the toast, `GetCommonTop`, `GetMenuLobbyLeft`, `GetWeaponTopRight`, `GetWeaponListPanel` and `GetMailBoxCenter`, and to reach every action but the message box's OK through `Click` on a named child. To find an inventory row, a small helper clicks "Inven" on the left lobby menu, waits a frame, clicks the weapon tab by name ("MainTab" or "SubTab"), waits two frames, and returns the first `ListItem_Weapon` in the list panel. Item 500 is an activate item and shows on the main tab. Item 600 is a period item and shows on the sub tab. This replaces `Mailbox()`, so the `System.Reflection` import can go.

I considered keeping `Screen<T>` and only swapping direct handler calls for `Click`. That still skips the prefab wiring, and the mailbox would still need reflection to get its toggles. Using the scene's real objects removes the hack outright. The cost is sensitivity to hierarchy. The use button's active check now needs the path "m_Content/m_UseBtnObj" because the real row nests it. `Click` presumably searches by name, so "m_UseBtnObj" alone works there, but I need to confirm it searches deep.

Some cases need care. In the mail test, the rows come from `GetComponentsInChildren`, and I pick index 1 on the assumption that mail 12 is the second row of group 1 after sorting. That depends on the list's order and needs a look if it fails. Opening the mailbox takes a `Frames()` after clicking "Mail". For attendance, the table arrives in `SceneLogin2`, so `LoadScene<SceneLogin2>()` must work without the old `MenuLoginCenter` setup. The popup's day buttons are assumed to be named "Day1", "Day2", and so on. In the refusal test the popup is not visible after `PopupShow`, so I open it with the "Daily" button on the common top bar before clicking "Day2". I then close it with "CloseBtn" before the failed-claim reply, so that `Shown()` reads the message box and not the popup. The ranking test clicks "Ranking" on the common top bar instead of invoking `SceneLobby.OnClick` by reflection-style name.

Other files probably need to change too. The `UIManager` getters and the base `GameTest` helpers may need adjusting, and `Screen` or `WithButtons` may become unused. The scene prefabs must also hold the named children the tests click.

The tests should keep their current assertions: the equipment slot sent, the expiry label text, the unused-period label and the use button being active, the mail counts and the recv RMI payload, the ranking inquiry clearing stale data, and the attendance refusal toast and failure message. What changes is that each assertion is now reached by clicking through the lobby a player sees. The popup close goes through "CloseBtn", and `Exceptions` should stay empty.